Questions placed side by side on an exam page can end up drawn over each other. The free-space search only notices a clash with an existing area when the new question's left edge falls inside it, or when the new question fits wholly within its width. A question that starts further left, or is wider, is placed on top. Each question or header should only go where it overlaps nothing already printed. Separately, renaming or deleting exams and templates, and exporting question images, leave database connections, commands, streams and graphics objects open. These should be released when each operation finishes.

The placement routine steps MyY down from SonY while MyY + Yukseklik stays below PageSize.Height. It stops at the first row where no entry in PrintedAreas on the same PageNumber collides with the candidate box at SonX. The vertical half of the test is sound: one clause catches MyY inside an existing area's Y range, the other catches the area's top inside the candidate's range. The horizontal half is wrong in both clauses. The first only asks whether the single point SonX lies between o.X and o.X + o.Width. The second asks whether the whole candidate, SonX to SonX + Genislik, fits inside the existing area. Neither is an interval-overlap test.

So a candidate that starts left of an area and runs into it passes both checks. So does one wider than the area beneath it. In both cases the new image lands on top of the old one. I want both clauses to use the same overlap condition: the candidate's left edge is at or before the area's right edge, and the candidate's right edge is at or after the area's left edge. That is o.X <= SonX + Genislik together with o.X + o.Width >= SonX, and its mirror form in the second clause. I keep the inclusive comparisons the code already uses. That means a box whose right edge exactly meets an area's left edge still counts as a collision, and is pushed down.

I could fold the whole thing into a rectangle intersection call. But the two-clause shape handles the vertical cases the way this loop expects, and those already work. Correcting only the X terms keeps the change small and keeps the Y behaviour exactly as it is.

The second problem is cleanup. The export path builds Resim from ExportDiagramAsImage and a Graphics over it, and neither is ever disposed. The header path opens a MemoryStream over MyBaslik.Data and never closes it. The exam rename, exam delete and template delete handlers open an SQLiteConnection and never close it. The rename handler also returns early on a duplicate name with the connection still open. Using declarations fit better than nested using blocks here. They keep these long methods flat and release everything at the end of the enclosing block, including on that early return and on exceptions.

For the first image I dispose Resim as well as graph. Before relying on that, I need to confirm that everything drawing from Resim runs inside that block and nothing keeps a reference afterwards. In the header path I only dispose graph, because Resim is probably used later. The delete handlers still create commands such as cmd without disposing them. Closing the connection should probably cover them, but they deserve a look. The same leak pattern exists in the question-image editor, the template editor, the report form and the question bank, so those get the same treatment.

For tests, the placement check should pin down several cases on the same page:
- a new box starting left of an existing area and overlapping it must move down;
- a new box wider than the area below it must move down;
- a box sitting entirely to one side, with a gap, must keep its row;
- an exactly touching edge, which with these comparisons counts as overlap.

On cleanup, a rename that hits a duplicate name, followed by a delete, should leave no connection open. The database file should not stay locked after each handler returns.